The splash screen script keeps its state in two fields named mTime and mSet. Those names don't say what they hold, so anyone reading Update has to work out their meaning from how they're used. The fields should have names that describe them, and the splash timing and logo behaviour must stay exactly as it is.

Start stores Time.time into mTime. Update then watches the boolean mSet. Once mTime + mDuration is less than Time.time, it sets mSet, makes the main camera background black, swaps mImg.sprite to mLogo and calls LogIn on the InitGooglePlay object. mTime really marks when the splash began, and mSet really means the logo has been shown and the one-time step has run. I'm renaming them to mStartTime and mLogoShown. I'm not building a timer abstraction or moving the delay into the Start coroutine, because this is only about readability and a rename leaves the control flow alone.

The comment in Update names the flag, so it has to change with it. Both fields are private and not serialized, so no inspector data is tied to the old names. Other scripts should probably still be searched in case anything uses them by name. Behaviour has to stay the same: the logo and login step run once, only after more than mDuration seconds have passed, and never on later frames.